The cluster state and role enums in the MSCluster WMI wrapper declare many members that nothing uses. This makes the types look more complete than the code that consumes them. Please trim them to what the codebase actually relies on, so readers are not misled.

Today ClusterNodeState lists Unknown, Up, Down, Paused and Joining. ClusterNetworkState lists Unknown, Unavailable, Down, Partitioned and Up. ClusterNetworkRole lists None, Cluster, Client and ClusterAndClient. As far as I can tell, only ClusterNodeState.Up and ClusterNetworkRole.None are referenced. I still need a project-wide search to confirm that, including any Enum.Parse, Enum.GetValues or string comparisons on member names, since those would break silently. I keep only those two members with their values unchanged and leave ClusterNetworkState empty. C# allows an empty enum, so its references as a type still compile.

One subtlety: if WMI integers are cast straight into these enums, the cast still succeeds for removed values, but ToString returns the number instead of a name. Any logging or switch that relies on names needs a look. In the same cleanup I drop the using static import of HypervPSRestore in the failover-cluster PowerShell code and qualify QuoteArgument explicitly. A build plus a test that Up still maps to 0 pins this down.